The stock list view (lvBestände) has two problems. If any stock row has a VkPreisPro of 0, building the total throws a DivideByZeroException and the list does not load. When zero-stock rows are hidden (cbNullBestände checked), the remaining rows appear in reverse order. A row with no price unit should simply add nothing to the total, and the filtered list should keep the same order as the unfiltered one.

In the loop that fills the list view, each row adds FMath.Round(so.Menge * so.Inventurwert / so.VkPreisPro) to gesamt. Because this is decimal division, a VkPreisPro of 0 throws. The comment even records this as expected behaviour, but one badly maintained article should not break the whole view. I want to skip such a row in the total rather than treat the divisor as 1, because that would invent a value. The row itself is still added to items and still shows its Inventurwert. I also need to update the comment to say that such a row adds nothing.

The filtered path handles things differently. Kept rows fill items from the front, so the skipped slots stay null at the end. Array.Reverse moves those nulls to the front, and Array.Copy takes the last BestandsZeilen entries. For [a,b,c,null,null] that gives [c,b,a], which is backwards. The smallest fix is to reverse ColllItems once more after the copy. That leaves the existing slicing, which relies on BestandsZeilen matching the number of non-null items. Tests should cover three things: a VkPreisPro of 0 gives no exception and no contribution to the total, the filtered order matches the order of the unfiltered list, and the case with no zero rows still works.